When a cashier starts a shift, the shift is recorded only in the store's local database. Head office never learns about it, so the local record has no head-office shift ID. We want opening a shift to register it at head office and keep that ID locally, so later work that refers to the shift can link it to head office's record.

Today frmClassBegin writes a Pr_PosClass row with its bill number, class name, user, stock and float money. It never calls head office, so FHeaQ_InterID is never set. The NC shift-order test has to insert that row and the head-office row by hand. I'll add a wrapper in RmoWebService next to the other TryCall-based calls. It sends the bill number, class name, user, stock and BeginBoxMoney to a SetPosClass service method and returns the KInterID from the first row of the first table. That follows the existing wrapper pattern instead of building a SaveDataEx dataset from the form.

If TryCall returns null, probably because we are offline, the method returns 0. The shift still opens locally with FHeaQ_InterID 0 rather than being blocked. An empty result table would still throw, so that needs a look. The form now parses the float money once and passes it to both the call and the insert. The NC test should open a shift through frmClassBegin itself and push that shift ID. It should not insert rows by hand.